The menu tests and the code they exercise rely on short opaque names that say nothing about what they hold or do. The shell-type field is `og`, the two menu drawing-mode switches are `oi` and `qn`, the owner-draw membership check is `che`, and the integer array resize is `cjp`. A reader has to open the definitions to learn that `oi` chooses between XP and classic drawing on XP, or that `che` reports whether a menu is owner-drawn. I want these renamed to descriptive names throughout, with no change in behaviour, so the menu tests read as what they check.

The menu module keeps its state in static fields of Module1. `og` holds the Win32Type that InitShellType fills in from IsShellType. `oi` defaults to 1, and its doc comment says it selects XP drawing (1) or classic (0) on XP. `qn` selects XP drawing on the other shells. `MenuXpLookOff` already has a readable name, but its comment still points at `civ`. Helpers such as `dmb`, `cgu`, `cgl`, `civ`, `che`, `cig`, `cih`, `cjp`, `cjr` and `cjt` have the same problem. Their bodies are small and clear: `che` returns 1 when BcmFind locates the menu, and `cjp` forwards to BcmArraySetSize. The names say none of this. The only real problem is readability, and it is worst in the tests, where a case tuple like (shell, oi, qn, off) has to be decoded with a comment.

I will rename each identifier after what its body or doc comment already says. `og` becomes ShellType. `oi` and `qn` become MenuDrawModeOnXp and MenuDrawModeOnOtherShells, which keeps the on-XP and other-shells split the comments describe. `dmb` is the BCMenu constructor, so it becomes ConstructOwnerDrawMenu. `cgu` is the runtime-class getter. `cgl` is the exit handler that releases BcmAllMenus, so it becomes ReleaseMenuList. `civ` is IsMenuXpLookOff, `che` is IsOwnerDrawMenu, `cig` is UpdatePopupMenu, and `cih` handles WM_MENUCHAR, so it becomes FindKeyboardShortcut. The three array-resize wrappers are named for their element kinds. I considered dropping the trivial wrappers and calling BcmArraySetSize directly. That changes structure rather than names, and it would widen the change past a pure rename, so I keep the wrappers.

Because this is a rename only, the values must not change. MenuDrawModeOnXp still starts at 1 and MenuDrawModeOnOtherShells still starts at 0. The test's Dispose has to restore exactly those values together with the saved ShellType and MenuXpLookOff back to 0. Otherwise one test's settings would leak into the next through the statics.

Every caller has to follow. InitShellType assigns ShellType. RegisterExitHandler takes the address of ReleaseMenuList for _atexit_m, and the comment beside it names the handler, so the comment changes too. The doc comments that mention `civ`, `dmb` and `cgl` should carry the new names. The same readability pass reaches the filter-view and FFT code: `ccy`, `dcf`, `cdc`, `czf`, `czh`, `czj`, `cxp`, `cym` and `cyn` get names such as GetChannelTimeData and WindowedForwardFft, and their tests follow. Callers in files I am not touching directly still need a search for each old name. The build will catch any reference I miss.

In the tests, the look-selection table should use readable tuple names (xp, other) in place of (oi, qn). The explanatory comment should then say in words that on XP the XP mode decides, and otherwise, or with the XP look off, the other mode decides. The measurement test switches MenuDrawModeOnXp to 0 to force the classic look. The toolbar test asserts IsOwnerDrawMenu on the menu bar, and the keyboard-shortcut test sizes the item array with IntArraySetSize.

The tests need no new assertions. Their job is to show the rename changed nothing: the same looks, the same measured sizes (131 by 22 for XP, 127 by 20 for classic, and the separator heights), and the same IsModernShell and IsXpStyleShell results for each shell, mode and look-off combination. If those pass unchanged under the new names, the rename is complete and has no side effects.